Group-input configuration items on logic pages use the wrong pin type and give a generic "invalid parent element" message when added somewhere they are not allowed. They should bind to the group-input pin type and tell the user that the item is allowed only on group logic pages.

In this item's Factory setter, I take the parent ConfigurationItemInputGroup and use its Index minus one as the bit number. I then create the port's IoPin with IoTypes.GroupInput. The naming elsewhere in this area probably favours the InputGroup/OutputGroup pattern, and the group output counterpart is moving from an OR of output flags to OutputGroup. So I'm switching this to IoTypes.InputGroup so input and output group pins line up. The bit number calculation stays the same. I should check that nothing else still matches on GroupInput.

The rejection path in CanAddToLogicPage currently returns ErrorTypes.InvalidParentElement, which doesn't tell the user why it failed. I'm changing it to OnlyAllowedForGroupLogicPageError, the same error the output group item now returns, and leaving the early null return alone. A test should pin down two things. First, the IoPin has the InputGroup type with bit = Index − 1. Second, the disallowed case yields the group-only error with the item's Header.